On a case-sensitive file system, the check for an active test on the VSI share never finds the active-test marker files, because the lookup pattern's casing differs from how those files are named elsewhere. The active-test detection should work regardless of platform, and stale imports should go.

When the VSI.PrepTest file is absent from VSIShare, this code lists VSIShare with the pattern "*.isactivetest" and walks the results. Elsewhere, the management code enumerates the same share with "*.IsActiveTest", so the marker files are probably written with that casing. On Windows the mismatch is harmless because matching ignores case. On a case-sensitive file system the lowercase pattern probably matches nothing, and an active test would go undetected. I'd rather align the pattern with the "*.IsActiveTest" casing used in the management code than lowercase every call site. Renaming the files that already exist is not an option.

Related cleanup goes with it. The Utilities and License usings here look unused and can be dropped, just as stale usings are being removed in sibling files. Elsewhere, hardcoded '\\' splits are becoming Path.DirectorySeparatorChar, and the "VSIMAX" folder name is becoming "VSImax" to match the real directory. A test should put a file ending in ".IsActiveTest" on a case-sensitive share and check that it is picked up when no VSI.PrepTest file exists.